In the printed section 3 of the РСВ document, the surname and patronymic fields for each insured person are wrong: each shows the value that belongs in the other. The printout should show the correct value in each field, because the form is submitted as an official record.

Inside the loop over entries of iРаздела3_РСВ, each of the five strings is read through fPFRDocWrapper_GetValue with a PfrKey. oStr_фамилия takes _3_iChS_СтрахЛицо and oStr_отчество takes _3_iChSvzn_СтрахЛицо, and the result is that the two fields swap on the printout. The fix is to exchange just those two keys. oStr_имя keeps _3_iBz_СтрахЛицо, and oStr_роль and oStr_снилс stay as they are. Renaming the PfrKey members or reworking the wrapper is tempting, but it would reach past this file. The mix-up is in which key feeds which variable here, so the fix belongs here too.

The next step groups the four values and places a group only if at least one value is non-empty. Swapping two fields does not change that emptiness test. oStr_роль reading _3_sLastName_СтрахЛицо looks odd too, and it probably deserves a separate look. A test should fill section 3 with distinct surname, first name and patronymic values and check that each prints in its own field.